Two AR mission bugs need fixing. Quitting a mission while an object is still being placed lets the next mission's object keep following touch drags after Play. Also, a mission that times out while paused leaves the RESUME dialog on screen instead of returning to the map.

The mission-end routine in Main hides backToDialogFullScreenButton, missionARQuitDialog and missionARQuitButton. It then destroys MeshParent, which takes the placed mesh with it. Two states slip through. First, a quit during placement leaves the MeshPosition and MeshRotate components on Main. So when the next object (Decoder after Safe) is placed and Play is toggled, a drag still moves it. Second, the mission timer can run out while paused, and missionARDialog (the RESUME dialog) is never closed. The cleanup should cover both. I'll also close missionARDialog alongside the other dialogs, and destroy the two placement components next to MeshParent. That is simpler than guarding the quit path separately, because every ending goes through this routine.

I'll pin both down with tests. The first quits the Safe mission mid-placement, places Decoder, toggles Play, drags 100 0, then opens and declines the quit. It should find Decoder at (0.00, -1.20, 1.75) with no MissionARButtons. The second pauses the Moon mission, waits 65.1, and expects Score-Text: 0 with no MissionARDialog.